The GUI forms don't show their live values on their own. Right after connecting, status texts, LEDs, fault lists and graph buttons stay empty until something has asked the data logger for each parameter they read. It happens again after a disconnect and reconnect. Our tests hide this because every test opens its form and then primes the logger with a hand-kept list of parameter names. A connected form should fill in its own values, for every product and after a reconnect, without anyone priming the logger first. Only parameters a user has described and logged should still need asking for.

Today the RenriRelForm test helper Open takes a params list of parameter names. After Connect it calls form.dataLogger.GetLatestData on each one. The tests fill that list by hand with names like E(34673), "intbp", "deviceEnabled", "shg.o.i" and E(34444), matching what each test expects to see. The aux module, chiller and baseplate LED test keeps that list in a local array. After Disconnect and a second Connect it walks the array again before waiting for baseplateTempLed to turn yellow. The BravoVelForm and ObisGuiForm tests do the same. Some of them also call GetLatestData("Faults") inline before waiting on the faults text.

That priming matters, so the logger probably only starts logging a parameter once GetLatestData has been asked for it. The form reads its values from what the logger has logged. With nothing requested, those values never arrive, and the LEDs and labels wait forever. The tests are covering for a real gap: they seed the parameters the form itself should have made sure are logged.

I want the logging of a form's own parameters to happen as part of connecting, with no caller involved. A reconnect has to re-establish it the same way. I could instead keep the priming and move it into Program's startup. That would still mean one list per form kept in step with the code that reads the values, and it would miss the reconnect case. It would also leave the tests proving nothing about the real start-up path. So the priming goes away from every Open helper, and each form's connected state alone has to produce the values.

Some edge cases need care. Disconnect followed by Connect must bring the logged set back. That is why the LED test keeps its reconnect step and only drops the re-priming. The existing comment about the log thread reading every parameter logged for the product, and the one-second check waiting for a pass to end, still holds. Because of that, waits must stay generous rather than assume the first pass is done. Parameters a user has described and logged are different: in the Zenredor power calibration test, PGU2 and RFV3 still get asked for explicitly. Tx_POWER_DES is a form parameter, so it should come without asking. The Obis tests connect over Tcp rather than Direct, so both modes have to behave alike.

Beyond the product code, every Open helper loses its logged argument, along with each call site's name list and each inline "Faults" request. The doc comments on the helpers need rewording so they no longer promise that named parameters get logged. The tests should pin down that each form, opened and connected with no priming, reaches its expected LED states, status texts and fault lists. They should also confirm this still happens after a disconnect and reconnect.